Three tool screens (the log CRUD screen, the weight tracker, and the contraction timer) each carry their own copy of the same code that attaches the tool's log as a child fragment. Each copy reuses the log the child manager still holds when the user comes back from the log's details. The copies can drift apart, so the behaviour should live in one shared place for all tools.

Today each of these three screens looks up its container in ChildFragmentManager with FindFragmentById and casts the result to its LogFragment type. If nothing is found, it resolves a new log fragment through App.Resolve and adds it in a transaction. When the user returns from the log details, the child manager still holds the old log and creates its view again. A second Add would stack a duplicate on top, which is why every copy checks first. The three copies differ only in the container id, the log type and small style details.

These screens share a base class in the Tools namespace, so I am putting a generic protected helper there. It takes the container id and returns the log fragment, whether it found one or created one. The type constraint has to match what LogFragment requires, probably ISortableIdentifiable and new(), and that needs a look. Each call site then becomes one assignment. A test should check that when the view is created again, only one log fragment sits in the container and it is the same instance.